When a chart axis settings dialog is open with auto-scale on and new data widens the auto-scale range, pressing Cancel comes back with auto-scale switched off. Cancel should restore the axis exactly as it was saved, with auto-scale still on and the saved range in place.

RestoreState currently sets AutoScale first, then the allowable minimum and maximum, and only after those does it put back the saved auto-scale minimum and maximum. Its own comment says the allowable setters can turn AutoScale back off when they differ from the auto-scale values. If data arrives after SaveState and MaximumAutoScaleDisplayValue grows, say from 10 to 20, then restoring the allowable maximum to 10 happens while the live auto-scale maximum is still 20. That mismatch switches auto-scale off. I will restore MinimumAutoScaleDisplayValue and MaximumAutoScaleDisplayValue before AutoScale, so AutoScale and the allowable setters work against the saved range. I am not copying the order Swap uses. Moving AutoScale alone does not fix this, because the stale range would still be live when the allowable setters run. The displayed range stays last, since the allowable setters overwrite it, and I will rewrite the doc comment to match.

The test sets the auto-scale range to 0 and 10 with AutoScale on, saves, raises the auto-scale maximum to 20, and then restores. It should check that AutoScale is true and that the auto-scale, allowable and displayed maximums are all 10 again.